The Monitor's add-printer and delete-printer window messages are named with a fixed "novaPDF" after the OEM ID, so OEM builds with their own product name are still tied to novaPDF's. These message names should follow the OEM's actual product name.

Today the Monitor registers WM_ADD_PRINTER and WM_DELETE_PRINTER as OEMID + "novaPDFAddPrinter" and OEMID + "novaPDFDeletePrinter". The messages around them (LicenseDeactivated, LanguageChanged, SendTelemetry) carry only the OEM ID. These two are the only ones with a product name in them, and it is fixed. Related work elsewhere removes other fixed "novaPDF" values in favour of the product name the OEM's .ctm gives (CPN), and these two should follow it. I will build the names from ProductName, which is probably that CPN, so each OEM's printer messages carry its own product. The other messages keep their current names.

A registered message only works if every program that sends or receives it registers the exact same string. So the programs that post these messages to add or delete a printer still need a look. They must build the name from the same product name, or they will stop reaching the Monitor. ProductName also needs a check that it is set before this block runs, since an empty value would quietly change the names. A test should fix the expected string for an OEM whose CPN differs from novaPDF.